The receipt builder in ReceiptBuilder no longer compiles against the receipt contract. The ReceiptDto parameters it fills in have been renamed, and the reverse-charge flag is gone. Receipts for sales and returns need to build again with the same content as before: title, header, cashier, lines, totals, discounts, cash-drawer behaviour and the authorizer's name.

Today ReceiptBuilder constructs ReceiptDto with named arguments StoreHeader, Cashier, HasCashLeg, BillDiscountAmount and ReverseChargeApplied: false. The record now names these HeaderLines, CashierName, OpenDrawer and BillDiscount, and it no longer has the reverse-charge parameter, so the named arguments break the build. This is part of a wider rename: the checkout request and options in the invoice and repair services move to new names too. I'll keep the values exactly as they are and only rename the arguments. Header and cashier pass through unchanged. OpenDrawer is still true when any payment uses PaymentMethod.Cash, and BillDiscount still takes sale.BillDiscountTotal. I'll drop the ReverseChargeApplied argument because it was always false. I'll also update the comment so it names OpenDrawer instead of HasCashLeg.

The title and IsReturn logic keyed on SaleKind.Return stays as it is. I don't need any mapping shim, because named arguments make the rename mechanical. Anything that reads the DTO's old property names, such as printers or the UI, probably needs the same rename; I'll check those. A test should pin that a sale with a cash leg sets OpenDrawer, that a card-only sale doesn't, and that BillDiscount carries the sale's bill discount total.